The gameplay scene tests the GUI state against a lobby value that does not line up with the idle/ready state GUIManager uses elsewhere. Weather effects, the end-of-game skip and the service-pause popup can then misjudge the screen. Make these checks use the same ready state.

The scene branches on GUIManager's state in three places. OnWeather applies rain or snow only when the state is not eLobby. The fishing-result path skips game logic when the state equals eLobby, because the game has already ended. The service-pause handler shows ShowServicePause at once in that state and otherwise keeps the message for later. Across the project, the same idle-screen check is being unified on eGUIState.eReady in place of assorted names like GUI_STATE.GS_IDLE, GUISTATE.NONE and POPUP_STATE.NONE. eLobby is probably not the value GUIManager reports for that screen, or at least no longer the agreed one, so I am switching these three comparisons to eReady.

I am keeping each condition's sense as it is: != stays != for weather, and == stays == for the other two. Only the state name changes. A test should check three things in the eReady state: weather effects are suppressed, fishing results are ignored (with the tutorial branch intact), and the pause popup appears at once. I still need to check that eReady really covers the lobby screen these comments describe.